Dropping tracks onto a playlist does not work yet, because the container has no playlist data access or playlist business logic registered. Anything that asks for them cannot be resolved. Users expect a drop onto a playlist to add those tracks to it, so the playlist services need to be resolvable.

The bootstrapper registers the business services with the Autofac builder one by one. Examples are GeneralBusiness, OptimizeDatabaseBusiness as IOptimizeDatabaseBusiness, and AudioAnalysisBusiness as IAudioAnalysisBusiness. There is nothing for playlists. The new drop handling needs an IPlaylistBusiness, and that in turn probably needs an IPlaylistDal. If either is missing, the resolve fails when the drop happens, not at startup. I'm registering PlaylistRepository as IPlaylistDal and PlaylistBusiness as IPlaylistBusiness next to the other business registrations. I'm keeping the explicit per-type style the file already uses rather than adding assembly scanning, so the wiring stays easy to read.

The lifetime stays the default, the same as its neighbours. I still need to check whether PlaylistBusiness takes any other constructor dependencies that are not registered yet. I also need to check how the main window code reaches it, since it goes through ServiceLocator.Instance. A test should build the container and resolve IPlaylistBusiness, to pin down that the whole dependency chain is wired.